The game-ai tests register node readers by hand, including the scene-act root and the NPC change-mode action, under made-up ids such as 9101 and 9102. Those ids and readers can drift from the generated registry the game actually uses. The tests should exercise the real registry codes and readers instead, so they verify real behaviour.

Today the scene-act test first calls Register<SceneActRoot>(ROOT) and Register<SceneNpc_ChangeMode>(CHANGE_MODE, ...) with a hand-written reader that reads an int into mode. Then it builds the tree bytes with N(ROOT, 1) and N(CHANGE_MODE, ...). Because ROOT is 9101 and CHANGE_MODE is 9102, the test only proves that its own copy of the reader works. It does not prove the generated one does. Several other tests do the same: the machine tests, auto-combat and scene-switch. They re-register built-in states and actions themselves.

My plan is to drop both registrations and set ROOT and CHANGE_MODE to the codes the generated registry uses for those types. Probably these are hash values, which would explain the large signed numbers. The bytes the test writes then go through the real reader. So the payload for CHANGE_MODE, a single int holding ActionMode.Dead, has to match what that reader expects. I still need to confirm that layout.

The other tests change the same way, each with its own codes. One limit applies: FireFxAct_Taunt and FireFxAct_RadialBlur keep their hand-registered readers and their small ids. The test should still pin down that the tree runs, the scene stays locked while it runs, and Lua gets the callback.